The UTC date helpers on OnlineOrder (OrderDateUTC_DateTime and its PromiseDate and ScheduledDate counterparts) return values that disagree on DateTimeKind. When the legacy local field is set, the result is marked as UTC. When only the UTC string field is set, the result has the correct UTC wall-clock time but Kind=Local. Any caller that later converts, serializes or compares these values can shift them by the machine's offset. All three helpers should return values marked as UTC no matter which source field they were read from.

Each of the three helpers picks the legacy local string when it is non-empty and otherwise falls back to the UTC string. It parses with TryParseExact using the "dd.MM.yyyy HH:mm:ss" format and DateTimeStyles.AssumeLocal, so the parsed value always has Kind=Local. The legacy branch calls ToUniversalTime, which converts the value and sets Kind=Utc. The fallback branch returns the parsed value unchanged, and the comment even admits that it keeps Kind=Local. The wall-clock value is correct, but the Kind is wrong. A later ToUniversalTime, ToLocalTime or round-trip serialization would apply the local offset a second time, or fail to apply it.

I could parse the UTC field with a different style such as AssumeUniversal. But that style converts the value to local time unless it is combined with AdjustToUniversal, and it would split the shared parsing line in two. The smaller change is to leave the parse alone and wrap the fallback result in DateTime.SpecifyKind(dt, DateTimeKind.Utc). This relabels the value without moving the clock time, which is exactly the right fix for a value that is already UTC. I apply the same change in all three methods and update the comment so it no longer describes the Kind=Local behaviour. The null path for an empty or unparseable string does not change. Parsing with a null provider also stays as it is, so the current culture still takes part.

A test should fill only the UTC field of each pair and check that the result has Kind=Utc and the same hour and minute as the input string, whatever the test machine's time zone. A second case should fill the legacy field and confirm the result is still converted and marked UTC.